Several order view models in Galvalia.ViewModels have a private setup method misspelled as "firsstart". The typo also appears in the doc comments and inline comments that explain the loading sequence. It makes the code harder to search and read. The wanted outcome is one correct name, "firststart", used consistently wherever the method is defined, called or mentioned in comments. Behaviour must stay unchanged.

Each of these view model constructors sets Myafficheid from the user's modecommandeid, sets the view id and the start date, and then calls the private setup method last. That method configures grouping (0 Client, 1 Tous, 2 Utilisateur, 3 Commercial, 4 Mois, 5 Etat) and sets _isloaded. Valider checks _isloaded and returns early until then, which is why property setters that run during the constructor do not filter yet. The method is named "firsstart". Comments that describe this ordering repeat the typo, so anyone searching for "firststart" misses all of it.

I am renaming to firststart rather than to a different descriptive name because the intended word is obvious and the comments already describe the method by what it does. The method is private in every view model, so the rename stays within each class: its declaration, the constructor call, and the comments in the constructor summary, around Myafficheid and in Valider. I still need to search the rest of the project for remaining "firsstart" text, such as calls through reflection or other view models that follow the same pattern. Nothing else changes, so a build is the main check, plus a quick open of each screen to confirm grouping and the start date load as before.